When a user closes the error list popup with its X, the form can no longer show it, so the next failed save displays no errors. Closing the popup should only hide and clear it, so later validation errors appear again in that same single popup.

PopupError is owned by a form and reused for that form's validation errors. ClearClose empties lstErrors and hides the window. The X, however, runs a real close and disposes the popup. The owner keeps a reference to a disposed form, so the next save cannot show its errors. My plan is to override OnFormClosing: when CloseReason is UserClosing, cancel the close and call ClearClose, so the X acts like ClearClose. Any other close reason goes through as before. Because the popup now only closes for real when something else closes it, I tie its lifetime to the owner by calling Dispose when the owner's FormClosed fires. That keeps hidden popups from piling up.

An edge case: the test's errors.Close() probably reports UserClosing, and that is what the check depends on. The test should close the popup, click btnSave again, and check that the popup is visible with two items and that only one PopupError exists in Application.OpenForms.